The Grasshopper IFC wrapper classes no longer compile. Their copy constructors and several components pass `Value` where a specific IFC type is expected, but `Value` is typed more generally. The storey component also calls a building method that does not exist. The plugin needs to build again without changing behaviour.

`GH_IFCBuilding`'s copy constructor passes `a.Value` straight to `base`, and many sibling wrappers (beam, wall, door, project and others) do the same through `this(a.Value)`. `Value` is evidently typed as a more general IFC class than each typed constructor accepts, so each call needs an explicit cast to the concrete type. For the building I am routing the copy through `this((IfcBuilding)a.Value)` rather than keeping `base`, so it goes through the typed constructor. The storey list still starts empty on the copy, as the doc comment says. A wrong runtime type would now throw at the cast, and a null value still passes through.

The storey component calls `ifcbuilding.iiz(...)`, and no such method exists. I could rename that call site to `AddStorey`. Instead I am adding `iiz` as a thin forwarder to `AddStorey`, since the callers already use that name, though the name itself is unclear. `Tag` also needs a string, so `getGuid("")` gets `.ToString()`. Tests should check three things: a copied building keeps its wrapped value and has no storeys, storeys added through the component appear on the building, and the Tag string equals the Guid text.